There is no way to close the open data set from the main menu. The title bar and status bar keep naming it until another file is opened. Users need File > Close to clear it. Deleting the open data set should also leave nothing shown as open.

Today CurrentFile is set when a file is opened, and the title bar and status bar reflect it through MAINMENUTITLEBAR and UpdateStatusBar(pp). Nothing ever clears it. I want a single Friend routine, CloseFile, on frmMainMenu that empties CurrentFile and strips "  Open File: " from the title text. It then refreshes the status bar. I'll wire it to mnuFileClose's Click handler, and the new delete-file dialog calls it when the deleted file is the open one. I'm not repeating those three statements in each caller, because sharing them keeps the menu and the delete path consistent.

Edge cases to check: the title after closing should be exactly MAINMENUTITLEBAR with the "  Open File: " label removed. This probably assumes that constant contains that label literally, which I still need to confirm. The header and variable editors already refuse to work when CurrentFile is "", so after closing they should show the "No file is currently open" message. A test should check that state after Close and after deleting the open file.